The trust transaction report in OBVATO.Reporting still decides debit versus credit, and who gives versus who receives, from the old TrustTransactionType.Debit value. Trust movements are now recorded as sub-ledger transactions, so the report has to read their types. Otherwise amounts get the wrong sign and giver and receiver get swapped.

Right now the report makes two checks against TrustTransactionType.Debit. The first one picks whether the absolute sum of the detail totals goes into Debit, with a positive Normalized, or into Credit. The second one picks whether the client is the Giver and the administrator the Receiver, or the other way round. Trust transactions now carry a SubLedgerTransactionType. The new AR summary treats TrustAdvance as the trust settlement amount, and TrustWithdraw and TrustMainWithdraw as fees. So the old enum no longer matches what TransType holds.

Advance money comes from the client, so TrustAdvance takes the place of Debit. Every other type, the withdrawals included, still goes to the credit branch and the swapped roles, and that matches what the comments already describe. I don't map anything else, because only one type marked the debit case before. A test should check that a TrustAdvance gives a positive Debit and Normalized with the client as Giver, and that a TrustWithdraw gives a Credit with the administrator as Giver. Any other code that still references TrustTransactionType probably needs a look too.